Relationship getters across the business objects resolve related records with a mix of different load rules, so fetching the same kind of object, such as a Provider, behaves differently depending on which entity you start from. Related-object lookups should follow one consistent rule everywhere, so their behaviour is predictable.

Right now this entity's NoteFilter getter reads NoteFilterUid and its approver getter reads ApproverUid. Each does this inside PerformUsingReadLock, then calls GetObjectFromTable with LoadRules.ContextElseDatabase. Sibling entities resolve the same Provider type with Clone, RelationshipPreferred, Active | Inactive, Both, PreferLocal, PreferCache and others. The ad hoc choices mean a Provider reached from one entity may come from a different place, and be in a different state, than one reached from another. I could make ContextElseDatabase the common rule, since it is what this file already uses. But the intent is a single named rule, LoadRules.Preferred, so the lookup policy lives in one place and is not repeated in every getter.

Only the load-rule argument changes here. The read lock, the DBNull check that returns null, and the return types stay as they are. I still need to check that Preferred keeps the old context-then-database fallback for these two lookups. If it does not, a record that is missing from the context could now come back differently. A test should cover three cases for both getters: an object already in the context is returned, an unloaded one is fetched, and a null key gives null.